Every place in the project that spawns a prefab still casts the result of Instantiate back to GameObject, with either a (GameObject) prefix or an "as GameObject" suffix. That includes each of the ending-scene text spawns in EdManager. The casts add noise, trigger redundant-cast warnings in the IDE, and hide which overload is being called. The "as" form can also quietly produce null instead of failing clearly. The wanted outcome is that these spawn sites read as plain Instantiate calls and the game behaves exactly as before: the same objects appear, in the same places, and for the same lifetimes.

In EdManager, each odd textnum branch from 1 through 17 spawns one of text1 to text9 at textpos with no rotation, casts the result to GameObject, and assigns it to a var. It then parents it under textbox, resets its local scale to one, and in most branches schedules Destroy after 4 seconds. The text9 branch deliberately skips the timed Destroy so the last line stays up during the fade. Nothing in that flow depends on the cast. It only exists to turn an Object return value into something with a transform.

The casts are redundant because the text fields are probably declared as GameObject. In that case the compiler picks the generic Instantiate overload, which already returns the prefab's own type, and the explicit cast restates it. I need to confirm the declared type of text1 through text9 before I drop the cast. If any of them is typed as plain Object, the var would become Object and the transform access would stop compiling. The compile error would surface that immediately, so the edit cannot silently change behaviour. It would only fail to build.

I am doing the same cleanup in the other spawn sites rather than leaving EdManager alone. TapEffect and Ohuda use the (GameObject) prefix. GameManager's Damaged and BloodPrefab spawns and PlayerController's attackPrefab entries use "as GameObject". The "as" form is the one I most want gone. If the field were ever retyped, it would hand back null and fail later at the transform access, not at the call. I considered converting the nine near-identical EdManager branches into a lookup or array-driven spawner, since the code clearly invites it. I am not doing that here. It would mix a behavioural refactor into what should be a pure type cleanup, and the text9 branch differs in its Destroy handling. I am also leaving the transform.parent assignments as they are, even though SetParent is available. The local-scale reset that follows is written around the current parenting, and changing it is a separate concern.

For the other fields, the same check applies. attackPrefab has to be a GameObject array, and Damaged, BloodPrefab, Effect01 and the three particle prefabs have to be GameObject, for the explicitly typed locals to still compile. The Ohuda field go also has to be GameObject. Where a local is declared as GameObject explicitly, the declaration stays as it is, and only the cast goes.

A test should confirm the project compiles without the redundant-cast warnings. It should then play through the ending sequence and check four things: each text prefab appears under textbox at scale one, the timed ones disappear after 4 seconds, and the text9 line remains. In play, the tap effect should still spawn at the click position and vanish after one second. Damage and blood effects should still appear at the player. Attack effects should still spawn below the player, parent to it, and clear after half a second. The Ohuda particles should still follow their parent.